The price-recalculation routines for the sale, wholesale and promotional prices are cluttered with explicit `(decimal)` casts on values that are already decimal. This includes the margins and the result of `Math.Truncate` on a decimal price. The clutter makes the pricing arithmetic harder to read and implies conversions that do not happen. Related stock and pre-sale code has the same noise. I want the arithmetic written plainly, without redundant casts, and with exactly the same prices, rounding and last-digit adjustment as today.

The three routines share one shape, for `valorVenda`, `valorAtacado` and `valorPromocional`. Each reads a margin (`margemVenda`, `margemAtacado`, `margemPromocao`) into a local `decimal novoPreco` and multiplies it by `valorCusto`. The result is rounded to 2 places with `Math.Round`. When the cents are being replaced rather than rounded, each routine truncates the price to its integer part and adds `ultimoDigitoVenda / 100`. Every step except the multiply-and-round wraps its operand in `(decimal)`. `Math.Truncate` on a decimal already returns a decimal, and `parteInteiraCusto` is declared decimal, so those casts do nothing. The margin casts probably do nothing as well. Assigning the margin straight to a decimal local only compiles if the margin is decimal, or a type with an implicit conversion to decimal, and in that case the cast added nothing.

I am dropping the casts, not reworking the routines. I could merge the three near-identical methods into one helper, but that is a larger behavioural risk, and what I want is a cleanup that reads better and changes nothing. The `Convert.ToDecimal(parametro.ultimoDigitoVenda)` call stays. That parameter's type is not something I am touching, and the conversion still matters for the division by 100 to be done in decimal.

The edge cases come down to whether any cast carried meaning. If a margin were nullable or floating-point, removing its cast would stop the code compiling, so the build is the first check. Nothing here changes the rounding mode, the precision, or the "18.47 with ultimoDigitoVenda 90 gives 18.90" behaviour described in the comment. The same cleanup belongs in the sibling code. That covers the kit-component quantity in the returns stock update and the reserved and physical stock quantities in the generic order. It also covers the IBPT tax estimate in the pre-sale items, where `quantidade * valorUnitario` loses its casts but the `(decimal)cqo` cast and the nullable result cast stay.

A test should pin the computed prices for each of the three routines. It should cover a margin times a cost with 2-place rounding, and the cents-replacement path, using the 18.47 with 90 → 18.90 case. Ideally it also includes a price that is already whole. For the pre-sale side, a check that quantity 1, value 250.00 and rate 13.45 still yields 33.625 would confirm the tax estimate is unchanged.